Bubble, Apparition and GameController each enlarge a shared mesh's bounds through a throwaway local Bounds variable. In Apparition the variables are oddly named modes and new_modes, which obscures what is happening. The enlargement should read directly and consistently everywhere, with behaviour unchanged.

Right now Bubble builds a local new_bounds from the shared mesh's current bounds center and its size plus 10 on each axis, then assigns it back to sharedMesh.bounds. The local is used once and adds nothing. I can assign the new Bounds straight to sharedMesh.bounds. The right-hand side is evaluated before the assignment, so center and size still come from the old bounds and the result is the same. GameController has the same pattern on altGroundRenderer's mesh and gets the same inlining. In Apparition I keep one local, bounds, for the current value and drop new_modes, because there the source is already held in a variable. I could hoist the repeated GetComponent call, but that goes beyond this tidy-up.

This is behaviour-neutral. The shared mesh is still mutated for everything that uses it, and the existing comments already say so. A test should check that after Awake the bounds size is the original plus 10 (or plus 7 for Apparition), with the same center.